The claim page's file handling decides which uploaded files are invoices and which are medical records by comparing `ClaimFileTypeId` against the bare numbers 1 and 2. Those numbers carry no meaning on their own, and they are repeated across visibility checks, picker guards and removal logic. Anyone reading or changing this code has to know the numbering by heart. If the numbering is ever adjusted, some checks could easily be missed. I want these checks to use the shared file-type definitions so intent is obvious. Behaviour for users must stay exactly the same.

Today the page classifies every temporary claim file by taking `ClaimFileTypeId.GetValueOrDefault()` and comparing the result to literal integers. A value of 1 means the invoice stack and a value of 2 means the medical record stack. A comment says that null type ids count as 0 and show neither stack. The literals appear in several places. Two of them decide whether `InvoiceFileStack` and `MedicalRecordFileStack` become visible. Two are guards that open the picker only when no file of that type exists yet. The rest are in the two removal handlers, which first loop over matching files calling `RemoveClaimFileTemp` and then call `RemoveAll` on the in-memory list with the same predicate.

The problem is readability and drift. The numbers duplicate knowledge that the model layer probably already holds in `ClaimFileTypeEnum` in `Renlevel.Mobile.Model.Enums`. Nothing ties the page's 1 and 2 to that definition. If someone renumbers the enum, or adds a type and shifts values, this page would quietly keep the old meaning.

I plan to import that namespace and replace each literal with a cast: `(int)ClaimFileTypeEnum.Bill` for 1 and `(int)ClaimFileTypeEnum.MedicalRecord` for 2. I still need to confirm that `Bill` really is 1 and `MedicalRecord` really is 2, since the page's comments call type 1 "invoice". If the values match, behaviour is identical. I keep the `GetValueOrDefault()` call so null ids still collapse to 0 and match neither stack. I also keep the comments, which still describe that behaviour.

A few alternatives came to mind. One is to convert `ClaimFileTypeId` itself to the enum type. That would touch `ClaimFileTemp` and whatever serializes it, which is more than this page needs. Another is a small helper predicate like "is bill file" to cut the repetition. That is tempting, but it is a separate refactor. The cast keeps each predicate readable in place and avoids changing any signatures. I also considered pulling local constants onto the page, but that would simply recreate the duplication under a new name.

Edge cases stay as they are. The removal paths must use the same type for both the deletion loop and `RemoveAll`, or files could be deleted on disk but left in the list, or the reverse. I make sure every pair uses the same enum member. The picker guards use `!=` with `All`, and I keep that exact comparison shape so a list with no files still allows the picker to open.

No other files should need to change, provided the enum already exists with those members. A test, if one covers this page, should pin down three things: a file with type id 1 shows only the invoice stack, a file with type id 2 shows only the medical record stack, and a file with a null type id shows neither. It should also check that removing invoices leaves medical record files in the list, and the other way round.